The daily reset fires at the wrong moment. It should happen at the configured "origin_time" hour. Instead it happens at that hour plus whatever minute and second the reference time had when it was recorded. A reference taken at 05:10 with origin_time 4 rolls the day over at 04:10 rather than 04:00. Daily content should turn over exactly on the hour.

Right now the day-change check builds originDateTime from the year, month and day of m_time_for_day_change, the hour taken from the "origin_time" constant, and the minute and second also copied from m_time_for_day_change. If that boundary is at or before the reference, it moves one day ahead. So the boundary drifts with the moment the reference was captured. The fix is to pass zero for the minute and second, which pins the boundary to the top of the origin hour. I also need to correct the comment example so it reads 04:00:00 instead of 04:10:00. The constant still has to be in 0..23, and the comparison and the AddDays(1.0) step stay as they are.

For the test, set a reference at 05:10 with origin_time reading 0. With no constant table, the day is probably expected to turn at midnight. The test should then check that 23:59 the same day is not a day change and that 00:05 the next day is. It should clear the constant cache first and restore the snapshot server time at the end.